Session's methods have opaque names like A, d and E. One overloaded A means reading fuel used, recording a fueling, and saving consumption, depending only on its arguments. Call sites are hard to read and easy to get wrong. Each Session operation should carry a name that says what it does.

In this model, three calls go through one overloaded Session.A. A call with a single bool fetches the fuel used for the primary or secondary tank, which becomes SessionValue. SaveEntry passes amount, total price, price and odometer to store a fueling. The dialog-result handler passes consumption, corrected distance and the fuel flag when the user answers Yes. Nothing but the argument list separates these, so a reader has to look at each overload to know what happens. I am giving them the names FuelUsed, AddFueling and SetConsumption. Elsewhere, d and E become ResetTrip and ResetFuelUsed, and a report comment that referred to Session.A is updated to match.

This is a rename only. The arguments, their order and the primaryFuel branching stay as they are. SaveEntry's comment about a null dateBox giving 0 ticks still holds. The model's own A and G calls are not Session methods, so I leave them alone. Every other caller of the old Session names probably needs the same update, and I still need to look for those. A successful build is the main check that nothing was missed. Existing tests for fuel totals and consumption should pass without changes.